The kart scripts carry small bits of clutter, such as single-use temporaries and casts that add nothing, which make them harder to read. In the item holder, clean these up without changing how bones are set up or how items hover, so the code reads more directly.

In the bone setup loop, the code finds the child transform by `boneName` and stores it in a local `temp`. That local is used only once, to reach its `gameObject` and add an `SCR_item`. I will chain the `Find` straight into `AddComponent<SCR_item>()`. The behaviour is the same, including the failure when a bone is missing: a null result from `Find` still throws at the same point, so nothing new needs guarding. The rest of the loop, with `StartUp( this.id )` and the `id == 0` branch, stays as it is.

In `UpdateHover`, `hoverSpeed` is multiplied by `(float)this.hoverDir`. `hoverDir` is compared against 1, so it is probably an int, and multiplying by the float `hoverSpeed` already promotes it. The explicit cast is noise, so I will drop it; I should confirm the field's type first. This matches the renames and temp removals going into the vehicle, opponent and boost pad scripts. Behaviour is unchanged, so play-through checks of hover motion and item pickup are enough.